BuffWnd and the other UI scripts still refer to the button and slider controls by the old EZUIButton and EZUISlider class names. The project is moving to UIButton and UISlider as the names used everywhere. Until every script, including the test helpers, uses the new names consistently, the UI code is split across two naming conventions and may not build cleanly. Buff tooltips and icons should keep working exactly as they do now.

In BuffWnd, the code that fills in each buff entry finds the child EZUIButton and sets its icon. It sets m_AppData to the buff's magicdata and invokes on PRESS. It also builds a one-element scriptWithMethod array so that OnBuffButtonNoChange fires on NO_CHANGE, which keeps the tooltip open while the pointer rests on the button. OnBuffButtonPress gets the invoker through UIManager.GetInvoker and casts it to EZUIButton, returning early if the result is null.

The button class is now meant to be called UIButton, so I will replace each mention: the GetComponentInChildren type argument, the nested ScriptWithMethod type used for the array and its element, and the as-cast. I will not add an alias or a wrapper type. Other scripts such as JobMenu, FriendGroupWnd, ItemShopSlider, BeginnerTutorial and the test helpers are being renamed in the same way, and one naming should hold across the project. The cast matters most: if the invoker's type and the cast target were ever to differ, the as-cast would return null and the press would do nothing without any error. The serialized prefab references probably need a look so the components still resolve. A test should confirm that pressing a buff icon still opens the tooltip and that NO_CHANGE keeps it open.